The sprite-sheet offset code in MaterialOffset.Calculate is hard to read because its locals are called position, position2, position3 and position4. None of them is a position: they hold a frame index, the width and height of one cell, and a UV offset. Anyone maintaining the atlas or animation code has to work out what each value means. The names should say what the values are, and the textures must render exactly as they do now.

Calculate does the same work twice, once for _MainTex and once for _AlphaTex. It takes the z component of tile (or aTile) as an integer index. It computes one over x and one over y as the size of a single grid cell. From those it builds a Vector2 offset: the column comes from the index modulo x, and the row comes from Mathf.Floor of the index divided by x, flipped so that it counts down from the top of the texture. It then sets the offset and the scale on renderer.sharedMaterial. The generic position names hide all of that. I'll rename them to frame, cellWidth, cellHeight and offset. This fits a wider naming cleanup that also touches Unit, such as oldCount, steps and the GetHeightMul spelling fix.

I'm tempted to pull the repeated block into a helper that takes the Vector3 and the texture property name. I'll hold off for now and do a pure rename, so the arithmetic stays line-for-line the same and is easy to review as carrying no behaviour change. The expressions and the order of operations must stay exactly as they are. That includes the int cast on z and the float division of frame by tile.x inside Mathf.Floor, which already behave like this today. A useful check sets a few tile and aTile values, such as a 4x4 grid at frame 5, calls Calculate, and confirms that the offset and scale on both _MainTex and _AlphaTex match what the code produces now.